When the order-saving stored procedure throws, the controller's AddOrder reports a return of 0 with an empty message, and 0 does not by itself mean success. A failed gold-ratio lookup quietly becomes a ratio of 0, so orders are worth 0 coins. Database failures should come back as a clear server error, and no zero-coin order should be saved.

Right now AddOrder catches the exception from the procedure call, logs it, and falls through. The output parameters were never set, so Convert.ToInt32 gives 0 and Convert.ToString gives an empty message. Callers can't tell that result apart from what the procedure returns on a normal run. In the catch block I'll set parameters[0] to -1 and parameters[1] to WebSitMessage.GetString("ServerError"). Existing callers then see a failure code and a readable message without any change to their own checks. The same pattern appears in the UserCenterController order methods and in PartialTradeMall, so those get the same fix, though PartialTradeMall only sets parameters[0] to -1.

GetGoldRatioFromDB has a related fault. A failed query leaves obj null, that converts to 0, and the order goes ahead at a ratio of 0. Choosing a fallback ratio would be guesswork, so I'll log and rethrow. The caller then fails before anything is saved. An empty Setscore table still reads as 0 and is not part of this fix, and I'll update the comment to say so. A test should check that a procedure failure gives -1 plus the server-error message, and that a ratio query failure saves no order.